When a chromatogram's signal metadata has no item whose short name matches the variable's name, the unit lookup throws instead of giving a result. A missing metadata item should fall back to the default unit formula, so report evaluation keeps working for signals that lack that entry.

Right now GetUnitFormula, once it has a chromatogram with a SignalReader and non-null Metadata, searches MetadataItems with First, matching ShortName against Name case-insensitively, and returns the quoted Unit. The comment even admits that First throws when nothing matches. So any signal whose metadata simply lacks this short name takes down the unit evaluation with an exception, even though the method already ends with a sensible fallback in base.GetUnitFormula(call).

I'll switch to FirstOrDefault and return the quoted unit only when an item is found. Otherwise control falls through to the existing base call, the same path used when there is no chromatogram or no metadata. That is better than catching an exception, and it keeps the case-insensitive match as it is. I'll update the comment to match. A matching item whose Unit is null is a separate question that I'm not taking on here. Tests should cover three cases: a matching item with different casing returns its quoted unit, no matching item returns the base formula, and null metadata behaves as before.